The BELRARO data helper no longer builds against the current UniversalControl interfaces. It still refers to namespaces that are gone and to an old name for the driver-request success value. It needs to compile again and treat driver requests exactly as before.

In this file the running check returns false when the request object is missing. It then compares isRunning.ReturnValue against EDriverRequestReturnValue.Success and returns false for anything else. The enum member is now called eSuccess, so that comparison no longer compiles. The file also imports ResourceIdentificationInterfaces and ResourceConstants, which it probably no longer needs and which likely no longer exist. I could add a shim namespace or an alias to keep the old names alive, but that only keeps a stale vocabulary around. Renaming to eSuccess and dropping the dead usings keeps the logic the same: only success continues and every other value still returns false.

The same move has to happen elsewhere. DriverRequestHelper.GetRequestValue compares against eSuccess_OK and needs eSuccess. Its comments still say IRCDriverRequest instead of IUCDriverRequest. The report-format files import DeviceReportFormatTagInterfaces, and the collection factory builds RCProperty_Collection instead of KeyValueCollection. Tests should check that an eSuccess result passes the check and that any other return value yields false.